The exercise-configuration save path in the course controller uses local variables named config1 and config2. The names say nothing about what they hold. One holds a per-page override and the other holds the course-wide settings. The same names come back in separate branches, and they sit next to a variable simply called config that holds the exercise configuration itself. This makes the code hard to follow and easy to misread when someone changes it. Rename these locals so each one says what it represents. Nothing about what gets saved or removed should change.

Right now the method that saves exercise configuration has three branches. When a page number is positive and neither the all-exercises nor the non-set-exercises option applies, it loads an EntityLearnedPageConfiguration into config1. It sets the user, course, page number, the config string and the modified time, then updates or inserts depending on whether Load found a row. The all-exercises branch does the same kind of upsert on an EntityLearnedCourseConfiguration held in config2. There PagesPerDay defaults to 30 and RepetitionsPerDay to 0 for a new row, while existing values are kept. It then runs a query to remove overriding course exercises. The non-set branch repeats that course upsert. It then loads the page configuration for the given page into another config1 and, if that row is not already marked Removed, sets Removed, stamps Modified and updates it.

Nothing here is broken at runtime. The trouble is readability. The numeric suffixes only hint that one object is page-level and the other course-level, and config1 and config2 look like siblings of config, which is a different kind of thing altogether. A reader of the non-set branch has to check the type on the declaring line to know which table config1 writes to. That is the spot where mixing up page and course rows would matter most.

I'll rename them to pageConfiguration and courseConfiguration, after the entity types they hold. I considered shorter names, or pulling the repeated course upsert into a helper since the two branches match almost line for line. A helper would change the shape of the method, though, and this work is only meant to make the names clear. The other files being touched get the same kind of cleanup: isOnline becomes stored where it holds the result of Load, value2_0 becomes valueTmp, clcx becomes learnedCourseRows, and dateInDays becomes parsedDate. So a local rename fits the pattern, and folding the duplication can be a separate, deliberate step. I'll leave config itself alone, since it is the value being persisted and probably comes in as a parameter or from earlier in the method.

The scoping has to stay correct. Each variable is declared inside its own branch block, so reusing courseConfiguration in both the all-exercises and non-set branches causes no conflict. The same goes for pageConfiguration in the first and third branches. I need to check that no outer variable already uses either name. A clash would stop the build, or worse, shadowing rules could make it fail in a confusing way. I also need to catch every use, including the ternaries that read PagesPerDay and RepetitionsPerDay back from the same object. Missing one would not compile, so the compiler acts as a guard. The comments stay as they are, since they describe behaviour rather than names.

Nothing else in the project should need to change, because these are locals. The provider.ExecuteNonQuery call that removes overriding course exercises is left untouched, along with its arguments.

Tests should confirm that behaviour is unchanged. Saving for a single page with a positive page number should insert a page row, and saving again should update it. Saving for all exercises on a new course should produce 30 pages per day and 0 repetitions, while an existing course keeps its limits. Saving for non-set exercises should mark only the given page's override as Removed and leave other pages' overrides active. A row that is already removed should not be updated again.